Two problems on the model. Flattening an item's children can return the wrong list when a descendant already has a cached flat list. The fallback-language field lookup breaks when a field has no language, and its matching depends on the current culture. Both should give correct, predictable results.

The flattening method takes an item. It checks whether that item's own _childrenFlat is non-empty, but then it returns this instance's _childrenFlat. When it is called for a different item whose cache happens to be filled, it hands back the caller's list instead of that item's descendants. I want to return the cache only when the item is this instance and the cache has entries. Other items then fall through to the normal build. This relies on _childrenFlat never being null on this, which is probably true from its initialiser, but I still need to check that. The cache keeps its documented rule: once filled, later changes to AllItems are not picked up.

The fallback lookup calls ToLower on both f.Language and fallBack. That throws when a field's Language is null, and the result depends on culture. Using string.Equals with OrdinalIgnoreCase handles null and compares the same way everywhere. A test should cover a mixed-case fallback match, a field with a null language, and flattening a child whose cache is already filled.